When a period's distribution is updated on a programmable row and the period start is not at midnight, the old per-day quantities for that period are not cleared. Stale values stay next to the new distribution and inflate the schedule. Every day in the period should be cleared before it is redistributed.

ActualizaDistribucionEnUnPeriodo walks from diaInicio to diaFin one day at a time and removes each date from renglon.CantidadesPorDia, then calls DistribuyeUnPeriodo. The iterator starts at diaInicio as given, so if diaInicio carries a time of day, every key it tries keeps that time. The dictionary keys are probably midnight dates, so nothing matches and nothing is removed. The existing comment admits removals only work when diaInicio is at midnight. A related problem is that the loop compares against diaFin with its time, so a start time later than diaFin's time drops the last day from the loop.

I'll normalize both bounds with .Date so the loop visits every calendar day from start to end inclusive. I'm not changing what DistribuyeUnPeriodo receives. Whether it uses midnight keys itself still needs a look. A test should seed CantidadesPorDia with midnight keys, call the method with a start at midday, and check that no stale values remain, including on the first and last days.